The infirmary's "next heal" timing is wrong. With the server reporting 100 seconds left, 30 seconds per life point, a max life of 5 and current life of 2, the client expects the next point in 20 seconds rather than 40. After the infirmary data is refreshed, the timer can also keep subtracting time that passed before the refresh, so fresh server values get shortened. A heal that is already due (zero seconds left) can also be chosen as the next check time. The countdown should follow the server's remaining time so heals land when players see them.

The per-character helper treats recordTime as the server's remaining time for all missing life points. To get the next point it subtracts onceRestoreTime × missing points from recordTime, takes the absolute value, and returns onceRestoreTime minus that. With 100/30/5/2 this gives 100 − 90 = 10, then 30 − 10 = 20. That reads the leftover as time already spent on the current point, but it is not. If the whole queue finishes in 100 seconds, the later points take 30 each, so the next one is due once the other missing points' share is removed: 100 − 60 = 40. The abs() also flips a negative leftover into a positive offset and hides the mismatch.

I'll return recordTime − onceRestoreTime × (lifeVal − life − 1) directly and drop the abs step and its comments. With one point missing, the result is recordTime, which is correct. If recordTime comes in smaller than the expected share, the result can be zero or negative, just as it already could before. So the selection loop that sets GData.mChkInfirmaryTime has to change from >= 0 to > 0. A zero is a heal that is already due, and picking it as the next check time is pointless. Its comment should change to match. A character at full life would give more than recordTime, but it is probably filtered out upstream by the restoreTime > 0 check. I still need to confirm that.

The countdown only subtracts elapsed time once mStartRestoreTicks is above zero. Right now nothing resets it alongside mIsStart = false, in the routine that also clears mCharIdxList. So new server data is measured against an old start point. I'll zero it there so the server's remaining time is used as given until GetBedData sets a fresh start. I also need to check that ReviceServerData actually goes through that reset, and update the comment near the countdown to say so.

A test should pin 100/30/5/2 to 40, and the single-missing-point case to recordTime. It should check that mStartRestoreTicks is 0 after a refresh. It should also check that a sorted list holding a negative, a zero and a positive value picks the positive one for mChkInfirmaryTime.